Each station script's OnGUI builds a throwaway local set to true, only so it can compare the trigger flag against it before showing the "Pessanger" button. This adds noise and hides the plain intent. Tidy the check in every station script while keeping the button's behaviour exactly as it is now.

In station6, OnGUI declares `var m = true` and then tests `coll == m` together with `EnemyCollision.enemy == false` and the `GUI.Button` call. The local exists only to be compared against, so `coll == m` means the same as `coll` alone. The same pattern, sometimes under the name `l1`, appears in station1, station2, station7, station8 and several other station scripts. I will test `coll` directly and drop the local. I will not fold the enemy check into `!EnemyCollision.enemy` or otherwise rework the condition, because that goes past this cleanup and makes the review harder.

Behaviour does not change. The `&&` short-circuit order stays the same, so `GUI.Button` is still only drawn when `coll` is true and no enemy is flagged. Pressing it still activates `waypoint` and sets `pass`. The other station scripts need the same edit so they stay consistent. A test would check that the button appears only when `coll` is true and `EnemyCollision.enemy` is false, and that pressing it sets `pass`.